The tests and the small runner script build every GameObject with a name, such as "gameController", "UIController" or "level" plus a number, though nothing appears to read those names. They should use the plain parameterless GameObject constructor so nothing depends on object naming.

Right now `PromptTextLowersTheCurrentLevelsSpeed` and `FailTextFollowsIsMOrIsEmpty` create their `gameController`, `UIController` and level holder through `new GameObject("...")`. The runner script does the same and builds each level name as "level"+(level+1). The assertions only look at `speed`, `isM` and the strings returned by `Date.FailText`. Those names probably play no part in any lookup, and they tie the code to a string constructor that I want to stop relying on. Before I drop them, I still need to check that nothing does a lookup by name, for example a Find call inside the level or controller code.

The fix is to switch every call site to `new GameObject()` and leave the component wiring as it is. That means `AddComponent`, setting `gm.levelPre` and setting `ui.gm`. I could keep the names and just leave them unused, but that keeps the string overload around for no reason. The runner's name string goes away along with its arithmetic on `level`. `int.Parse(arg)` and the `level==1` branch are untouched. The existing tests should still pass without change and act as the check. They pin down that `levelPre` carries `level2` and `level28`, and that `FailText` follows `isM` with unnamed objects.